Running the example host without a scene argument leaves no scene loaded, so piped commands run against an empty world. Real players start on the title screen. The host should load the "mainTitle" title scene when no scene is named, so the default run matches how the app opens.

Right now Main loads a scene only when args has at least one entry, printing the result of Host.Run("scene " + args[0]). With no argument nothing is loaded before the stdin loop begins. That made sense while the title had no host mapping, but Host now knows "mainTitle" (startTouchBar over "UI Root" plus the shaking camera), so the natural default is the title. I'll always call Host.Run with "scene " plus either args[0] or "mainTitle", and update the summary to say so. I could instead issue an empty "scene" command. Host now answers that with the active scene's name. But that only reports, it doesn't load anything.

One consequence is that every run without a scene argument now prints a "scene mainTitle" line first. The DeviceNetworkActionTests process test, which checks the start of output, has to expect "scene mainTitle\n" ahead of the DMGetSystemPlatform line. A test should pin that first line when no argument is given.